The instance chart of the busiest interfaces often shows fewer than three interface pairs, or none at all. This happens even when the instance has busy monitored interfaces. It happens because the busiest list is taken across the whole fleet first. The chart should always show an instance's own top three interfaces when it has them.

Today the chart service calls TopByUtilizationAsync(48, ct). That returns the fleet-wide top 48 monitored, up interfaces with a utilisation reading. The service then keeps only those whose DeviceId is among the instance's devices and takes three. If other instances fill the top 48, this instance's interfaces never reach the filter, so the chart comes up short or empty. Raising 48 would only move the cliff. The fix is to push the instance filter into the repository query, before ordering and Take.

I'll add an optional trailing instanceId to TopByUtilizationAsync on both the interface and the implementation. It filters on i.Device!.InstanceId, and null keeps the old fleet-wide behaviour for the other callers. The chart service then asks for exactly three with instanceId. Ordering and the ThenBy on Id stay as they are. A test should fill the fleet with busier interfaces on another instance and check that this instance still gets its three.